The generic JSON object builder keeps everything it builds in a single untyped object property. A single entity of T and the collection taken from a payload's "value" member both land in that one slot. As a result, callers cannot read the built entity as a T without casting. A value that is not a T ends up posing as the entity. There is also a bug in metadata handling: when "@odata.contentType" is read, it overwrites the next link instead of being stored as the content type. The builder should hold the entity typed as T and keep a collection payload separately. It should also record the content type correctly. Callers need to be able to read the typed entity, or have an empty one created on demand.

At present `Value` is an object. The constructor stores any non-null `existingObject` into it, and the "value" member of the payload also writes into it. `End()` creates a T through `Activator.CreateInstance<T>()` only when `Value` is null. It wraps the result in `DssEnumerable<T>` if it turns out to be an `IEnumerable<T>`, then clears `Metadata` and `Value`. The "@odata.contentType" case assigns `Metadata.NextLink`, which looks like a copy-paste slip. It clobbers any next link that was read earlier and never fills `ContentType`.

I am making `Value` a `T` and adding a separate object property, `Values`, for the collection. The constructor puts `existingObject` into `Value` only when it actually is a T, and otherwise into `Values`. A null `existingObject` fails the `is T` check, so `Values` stays null. "value" goes to `Values`. I could keep a single slot and cast at each use, but then a list would still masquerade as the entity, and typed access would stay impossible. In `End()`, defaulting must happen only when both slots are empty. Otherwise a collection payload would gain a stray empty T. The result prefers `Values` over `Value`, and the enumerable check runs on that result. The reset becomes `default(T)` plus nulling `Values`, so a reused builder starts empty. I am also adding `GetValue()`, and `EnsureValue()`, which creates T lazily, so derived builders can set properties without reaching for `Activator` themselves. The comparison `Value == null` on an unconstrained T is false for non-nullable value types, which is fine here. Derived builders that previously assigned object into `Value` probably need a look, because they will no longer compile if they assign anything other than a T.

Tests should cover several cases. A payload with both "@odata.nextLink" and "@odata.contentType" should keep both values distinct. A "value" array should come back as a `DssEnumerable<T>` without a default T being created. An empty entity payload should still produce a new T. A second use of the same builder should start with nothing left over from the first, including when a non-T existing object was passed in.